When the server disappears and the client gives up reconnecting (dialog 10030), pressing OK should return the player to the login scene and stop the old message thread. Today that thread can keep running after its manager is gone, leaving a stray loop behind.

MessageManger runs a background loop that dequeues MessageRecv and MessageSends and enqueues heartbeat datagrams, while the main thread enqueues through Login, Reconnect and SendMessage. Nothing guards those queues, and the loop only stops when threadRun goes false, which happens in the finalizer ~MessageManger. A finalizer runs at an unpredictable time, if at all, so after the 10030 OK sends us back to LoginScene the old thread probably keeps spinning against a dead connection. I move the shutdown into OnDestroy, so it is tied to the object's lifetime. I also lock each queue around Enqueue and Dequeue, since both threads touch them. The empty catch in the receive handler becomes one that logs the exception, so failures stop vanishing silently.

The existing B6 test already stops the server and waits for 10022 and then 10030. I extend it to keep a reference to the old MessageManger.mIns, confirm the dialog, wait for LoginScene, and assert that the old instance's threadRun is false.